When a scroll list snaps to a new panel, the panel-changed callback receives the new panel twice instead of the old panel and then the new one, so listeners cannot tell where the list came from. The page dots should also be cleared and rebuilt only when dots are enabled and the number of items has actually changed.

Once the snap finishes, the code sets m_CurrentPanel to m_NextPanel and then calls m_OnPanelChanged(m_NextPanel, m_CurrentPanel). At that point both arguments are the same panel. The guard just before it already compares m_PreviousPanel with m_CurrentPanel, so the right first argument is m_PreviousPanel. That keeps the callback consistent with the condition that decides whether to fire it. A test should move a list from one item to another and check that the callback receives the old index first and the new index second. It should also check that the callback does not fire when the list settles back on the same panel.

In the layout pass, the dots are cleared whenever RebuildDots(layouts.Count) returns true. I still need to check what that helper decides. I want the rule stated directly where it is used: clear only if m_EnableDots is set and m_LastElementCount differs from layouts.Count. Ignored-layout children are already left out of layouts, so the count reflects only the visible items. I also need to confirm that m_LastElementCount gets updated after the rebuild. If it does not, the dots are probably cleared on every pass.